Most of the business classes' Save methods store their record through the base class and then just return True. If the insert or update procedure fails, the exception goes straight up to the caller. The user sees no clear message, and Save never reports False. Only the one class with a parent chain catches the error itself. Every save should behave the same way. A database failure should show the error to the user and make Save return False, so forms can react instead of crashing.

Right now SaveRecord in BNHBaseDataClass picks TableName_Insert when ID is 0 and TableName_Update otherwise. It sends @mvarID as output on an insert and as input on an update, and adds each value as @mvar plus its name, with Nothing sent as DBNull. Then it runs the command and returns @mvarID's value as an Integer. Callers assign that value back to ID. All but BLMaTenParent then return True without checking anything. BLMaTenParent alone wraps the call in Try/Catch, shows ex.Message with Title and an error icon, and returns False.

I want that error handling in one place. I'll make ID ByRef and return a Boolean. On success ID gets the output value and the result is True. On any exception the message box is shown and the result is False. Each Save can then shrink to a single Return SaveRecord(...). I prefer this to copying BLMaTenParent's Try/Catch into every subclass, because that would repeat the same handling many times. One thing to keep in mind: with ByRef, ID is written only after ExecuteNonQuery succeeds, so a failed insert leaves ID at 0 and a retry will still insert.

Callers to update: the Save methods in BLMaTenParent, BSThoiGianTruyNhap, BLHDiscountGuest, BSPhanQuyenNguoiDung, BLTheoDoiTyGia, BSTheoDoiGiaTri, the accountant class, BS_DATA_TraceShift and BLHDiscountComAgent. Any other caller that uses the old Integer return needs a look. ID is probably a property, and VB passes properties ByRef by copying the value back after the call, which should work. A test should pin down three things: a successful insert sets ID from the output and returns True, an update keeps ID, and a failing procedure returns False with ID unchanged.